Reading and writing INI files works differently from place to place. Each caller repeats the same "read as UTF-8 if the file exists, otherwise start empty" logic, along with its own parser and encoding setup. The program settings should use one shared read/write path so INI handling stays consistent and is easy to change in one spot.

In the program settings class, ReadProgramSettingsFile and RecordOneOrSeveralZipsWhileReinstall each build a FileIniDataParser. Each one checks File.Exists, reads with Encoding.UTF8 or falls back to a new IniData, and the writer saves back with UTF-8. A similar File.Exists check followed by a UTF-8 read shows up in the employee collection loader, which returns early when the file is missing, and the same inline expression shows up in Reload on the shared config class. So the encoding choice and the missing-file fallback are copied in several places. They can drift apart, and any change to INI behaviour has to be made everywhere.

I'm routing both methods through a shared IniFile helper in MileRex.Model.Shared.Ini, with a Read and a Write. Then this file no longer needs System.Text, IniParser or IniParser.Model. The helper has to keep the current semantics: a missing file yields empty data, and both reading and writing use UTF-8. Otherwise the indexer lookup on data["Distrib"] and the "1"/"0" values would behave differently. A test should read from a missing path and get OneOrSeveralZipsWhileReinstall false. It should also check that recording true and reading it back round-trips the value.